When a context's count bits are heavily skewed, for example mostly ones, the starting state in QuantizedStats tops out early, so the initial estimate is far too balanced. It should start at the state that best matches the measured zero probability, across the whole state table.

The constructor takes the low count bits of index and turns them into b0 and b1, scaled by 1024/(count+2). It then walks internalState forward while b0 is below p0[internalState], but it stops at 12 whatever b0 is. The doc comment even says the state never passes 12. As a result, a context whose zero share is small lands on state 12 when a later state would fit better, and the model has to adapt from a weaker prior. The fix is to let the search run to 126 so it stops at the first state whose P0 is not above b0. I am keeping the linear walk rather than adding a clamp or a formula, because p0 is already ordered for this use. I will also update the comment to describe the rule instead of the cap.

I still need to check that p0, and the tables indexed by internalState after this, really cover index 126. I should also check that the states past 12 are valid starting points and are not reserved for some other meaning. The main edge case is the smallest b0, 1024/(count+2), when every counted bit is one, which now walks furthest. The other files that change with this probably depend on that range too. A test should pin down three cases: an all-zero index gives a low state, an all-one index gives a state above 12, and the count-3, index-5 example still yields b0 = 409 and the expected start state.